This template-backed user control's LoadLayout and SaveLayout ignore their file name, but callers holding the control as its own type still have to pass one. Callers should be able to load or save the layout with no argument, with unchanged behaviour.

Both overrides ignore fileName. LoadLayout reads the user's selected template content, cached or from the store, and does nothing if it is empty. SaveLayout clears the selected-template cache and saves through templateBus.GetSelectedOrDefault with FACTORY_TEMPLATE_NAME. The parameter is dead weight, yet in C# optional values on overrides are bound by the compile-time type of the reference. So a call like LoadLayout() on a reference typed as this control will not compile unless the override itself declares a default, even if the base one probably does. I will give both overrides fileName = null, which matches the documented "file name is ignored" behaviour, rather than adding parameterless overloads next to them. I still need to check that the base declares the same default, so calls through base and derived references agree. Nothing else in the bodies changes.

A test should check that LoadLayout() and SaveLayout() compile on the derived type. It should also check they behave like calls with an explicit name: an empty template loads nothing, and a save with nothing selected goes under the default name and marks it selected.